After a user signs out, a request that was already in flight can come back with a 401. That triggers a second "session ended" logout with its alert. The old hub connection also stays alive on the discarded token. Signing out should end everything cleanly, and the next sign-in should start fresh.

Right now Logout refreshes all pages while IsAuthenticated is still true, then clears the flag, the token and the stored access token, and shows the login page. The hub connection is never touched, so it keeps running on the old token. The 401 handler, marshalled to the main thread, calls Logout with the session-ended alert unconditionally. That means a late 401 from a request sent before a deliberate sign-out fires a second logout and a misleading alert. The fix is to make IsAuthenticated the guard. The 401 handler only logs out when the user is still authenticated. Logout clears the flag first and refreshes pages after that.

The user-initiated logout dialog awaits the service logout before the local one. It therefore needs to clear IsAuthenticated itself, before the service call, so 401s arriving in that window are ignored. Logout also stops ChatHubConnection, using a null check. ConfirmConnection already rebuilds when the state is Disconnected, so the next sign-in gets a connection with its new token. Tests should check three things: a 401 after sign-out shows no alert and no second login page, a 401 while signed in still ends the session, and the hub is stopped and then rebuilt on re-login. I still need to check whether any page refresh depends on IsAuthenticated being true.